In the BackupManager page, some names do not say what they hold, which makes the code harder to read and easy to misread. In the job grid's row templates, each row's BackupSettings is held in a variable called `file`, though it is a backup job and not a file. The list that feeds the Backup Method multiselect is called `LocalData`, which says nothing about its contents. I want these named for what they are, the job and the backup-type options, consistently across the page's partial class files. Behaviour must not change.

Today two template lambdas in the job grid cast the row context to BackupSettings and store it in a local called `file`. The Run Job/config button's template and the Delete button's template both do this. Each uses it twice. It is compared against `downloadingId` through `JobId` to compute `isDownloading`. It is also captured by the onclick callback, either `OpenJobOnConfigPage(file)` or `OpenDeleteConfirmation(file)`. The comment above the first onclick even says "captures this row's file". Nothing in these templates touches a file. The object is a backup job, and calling it `file` invites a reader to look for file I/O that isn't there.

The second name is `LocalData`. It is a private `List<BackupType>` field in the BackupManager partial class. It is filled with two entries built from RunAuto and RunManual. One place that fills it is `BuildBackupTypeOptions`, and there is also an initialisation block after `LoadBackupHistory`. The field is bound as the DataSource of the `SfMultiSelect<string[], BackupType>` Backup Method picker. It is also used during validation to build the `allowed` set of codes against which `selectedBackUpIds` is filtered. "LocalData" reads like a generic placeholder. The method that builds it is already named `BuildBackupTypeOptions`, so `BackupTypeOptions` is the obvious name and lines the field up with its builder.

I'm renaming rather than restructuring. I could also rename `isDownloading` and `downloadingId`, since they describe a busy job rather than a download. However, `downloadingId` is a field shared with other code in the class, and widening the rename raises the risk for little gain. I'll keep this to the two names that are plainly wrong. In the lambdas, `job` is local to each template, so the rename cannot collide. The existing comments in the templates already talk about "this row's job". I'll update the one comment that mentioned "file", along with the picker comment and the validation comment that name LocalData.

The field rename has to reach every partial file at once, or the build breaks. That covers the field declaration, `BuildBackupTypeOptions`, the lifecycle block that sets it after loading history, the `allowed` HashSet in the validation step, and the DataSource parameter on the multiselect. The component parameter string "DataSource" and the sequence numbers stay as they are. Only the argument expression changes. I should search the whole project for any other `LocalData` reference in other Razor or code-behind files, and rename those in the same change.

Edge cases are minimal because behaviour is identical. The closures still capture a per-row local, so each button still acts on its own job. `isDownloading` is computed the same way, and the `disabled` attribute and spinner logic are untouched. The validation still filters with ordinal comparison and drops duplicates. If any reflection or string-based lookup referred to the field by name it would break, but a private field bound directly in the render tree is unlikely to be reached that way. That is probably worth a quick grep anyway.

For tests, the behaviour to pin down does not depend on names. Clicking a row's config button should call `OpenJobOnConfigPage` with that row's BackupSettings. Clicking Delete should open the confirmation for that row's job, not another. A row whose JobId equals `downloadingId` should render disabled buttons while the other rows stay enabled. The Backup Method picker should offer exactly the RunAuto and RunManual options. Validation should discard codes outside that option list. A bUnit-style render test covering these would confirm the rename changed nothing observable.